In CreateDotArray, the local names suggest the pool only ever builds standard dots. In fact it builds dots of whatever DotType is passed in. These misleading names make the pooling code harder to read and maintain. The names should describe what the code actually holds, with no change in behaviour.

CreateDotArray takes a count and a DotType. It instantiates dotPrefab at poolPosition and parents each instance under the pool's transform. It calls Init(dotType) on the DotController of each one, collects the controllers in an ArrayList and returns that list. The locals tempStandardDots and newStandardDotGO still talk about "standard" dots, even though the method is generic over dotType. A reader could easily think non-standard types take another path. I will rename them to dots and newDotGO, which say what they hold. The method signature, return value and order of operations stay the same.

This is a local rename only, so no callers change and no public surface moves. The same kind of naming cleanup is happening in other classes at the same time, for example the line and puzzle builders, so this fits that effort. I will recheck that nothing else in the method still uses the old names. A test does not need new behaviour to cover. The existing pool tests, if there are any, should still show that each returned controller is initialised with the requested type and parented under the pool.